Two failures in the Stiply client go unnoticed. Reading a setting whose registry key does not exist yields null, not the caller's default. A request that gets no response, such as a lost connection or a timeout, is treated as if it returned content. Both should be visible failures, or fall back sensibly.

The registry reader casts the result of Registry.GetValue straight to T. The comment already says GetValue returns defaultValue only when the value name is missing, and null when the whole key is absent. So for a missing key the caller gets null (or a failed cast for a value type) instead of the default it passed. I'll coalesce the result with defaultValue before the cast. Then a missing key and a missing value behave the same, and an existing value is still returned as is.

In ExecuteRequest, a non-null response.ErrorException is only logged, and the code goes on to parse response.Content as if the call had worked. I'll keep the logging, then throw that exception so callers see a transport failure. The alternative is to carry on parsing empty content, which hides the real cause. Callers of ExecuteRequest probably need a look to confirm they expect an exception here. A test should cover a missing registry key returning the default, and a failed request throwing.